When a creep dies, only the player who landed the killing blow gets its experience. Party members fighting nearby get nothing, which discourages grouping. Party members within a configured range of the killer should also receive the creep's full experience.

Right now the creep's death handler gets the killer's PlayerStats from the damage's network object. If that exists, it calls GainExp with the creep's _experience, capped by _maxMainLevel. Nobody else is considered, so a party's support players fall behind in level. I want the killer's party to share the reward. If _killer._player._partyObject exists, I loop over its _syncPartyPeers. If it doesn't, I use a one-element list with the killer alone. Each earner gets the full amount instead of a split, since that is what the task asks for.

The killer always earns without any distance check. Other peers earn only if Vector3.Distance to the killer is <= StatLogics' _partyExperienceProximity. That value probably still needs adding to StatLogics if it isn't there. I should also confirm the peer list includes the killer and that every Player has _pStats set. If the killer is null, I return early. A test should pin down that a peer exactly at the proximity limit gains, one beyond it doesn't, and a solo killer gains once.